The receipt and fabrication print documents both use the same narrow page layout, but they ask the shared print stylesheet for it in different ways. Both should get one consistent small-document styling so the two printouts look alike and stay aligned over time.

ReceiptPrint builds its own base CSS, then appends ServerPrintPresentation.Css(settings, forPrint: true) so the document settings can override those rules. FabricationPrint does the same thing with compact: true. Each named argument describes roughly the same intent, a small printed document, but under a different name. As a result, a change to one mode may not reach the other, and the two slips drift apart.

I want both callers to pass a single option, small: true, and let ServerPrintPresentation decide what that means. I'll keep the call where it is, after the base rules, because the ordering is what lets the settings win. I won't keep both old names as aliases, since that would preserve the split. Any other callers of Css that use forPrint or compact still need checking. A test should check that the receipt and the fabrication output carry the same shared small-mode CSS, and that it comes after the local rules.